The table classes look up their entry in Reference.IndexAddressTbl by bare numbers: 0 for buildings, 10 for facilities, 12 for provinces, and so on. A reader can't tell which table a number means, and a wrong number would silently read the wrong memory region. Each lookup should say by name which table it refers to.

Right now the Tatemono table class reads IndexAddressTbl[0] in four places: PtrBegin, Count, DataSize, and PtrFirstData in SetDataArray. The sibling classes do the same thing with other literals, such as 10 for Shisetsu, 3 for Gundan, 24 for Kouka and 25 for Gunryaku. Nothing ties a number to its meaning. I'm moving every call site to a named enum, IndexAddressTable.Index, with members like 建物, 施設 and 軍団. Each access casts the member to int, and the table stays an array indexed by int. A named constant per class would also work, but it would scatter the mapping across files. One enum keeps all the positions in one place. The entries with unclear meaning, 31 and 32, get placeholder names DATA31 and DATA32.

The catch is that each enum member's value has to equal the literal it replaces, so 建物 must be 0, 施設 10, 国 12, and so on. Otherwise the classes quietly read other regions. Behaviour should not change. A test should pin each member's numeric value to its old index and confirm that Tatemono's IndexTableAddress, Count and Size still come from entry 0.